ExistsById for the destroy-rebel rebel-forces config returns true for any id whenever a -1000 default row exists. So it cannot tell whether an id is actually configured, and it disagrees with ExistsBy. It should report existence only for a real row with that exact id.

Right now ExistsById runs the same lookup path that falls back to the -1000 default row when the requested id is missing. It then simply checks whether that lookup returned something. Any id therefore looks like it exists as long as the default row is present. ExistsBy has no such fallback, so the two methods can give different answers for similar questions. The existing comments even warn callers about this.

I want to keep the fallback lookup itself, since the getters probably rely on it to hand back defaults. So I won't change how the row is found. I'll only tighten the existence test so that the returned row's rebelForcesId must equal the requested rebelForcesIdTmp. Asking for -1000 directly still returns true when that row exists. I'll also update both comments to describe the now-consistent behaviour.

A test should cover three cases with a -1000 row present: an unknown id returns false, a configured id returns true, and -1000 itself returns true.